A few race-session bugs need fixing. When a race scene is torn down, the manager still listens to network events. A player who leaves keeps their beacon marker on screen. Any speed that is not exactly one of the expected whole values gets the wrong throttle. Fractional speeds, and a speed of 2, should map sensibly.

In OnDestroy the RaceManager destroys the distance container and closes the NetworkManager singleton, but it never unsubscribes OnNetworkManagerEvent from ReceiviedEvent. The singleton outlives the scene, so it probably keeps calling a handler on a destroyed object. I'll remove the subscription before Close. When a player leaves, I destroy the bike's GameObject and remove the rank entry, but gp.beacon is a separate object and is never cleaned up. I'll destroy it too, guarding against null since not every player may have one.

convertSpeedToThrottle compares a float with ==. A value like 2.7 matches no branch, and 2 was never handled at all. Rounding up with CeilToInt first, then turning the speed == 3 test into speed <= 3, covers both cases. Values above 0 and up to 1 land on the 1 branch, and 2 lands on the ≤3 bucket. Tests should check 0.4→0.08582407, 2→0.159291 and 3.2→0.27717.